The daily candle cache that the chart widgets share is still reached through the old `LocalCacheData` singleton. Other chart code is moving its daily-candle caching to the data-visualization layer's local candle cache. This file should read and write the cached daily series, and the cached "data reaches the left end" flag, through that same cache, so every widget works on one shared store.

For the daily period, this method first asks `LocalCacheData.instance.candleQueue.GetCacheData(_security, request_count, endtime)` for a cached series. When the server reports no more data to the left, it sets the left-end flag on that queue with `SetIsToLeftEnd`. On the cache path it assigns the cached dictionary to `group_main_series_cache_dic` and restores `info.m_is_data_to_left_end` from `IsToLeftEnd`. Other widgets are switching their `GetCacheData`, `SetCacheData`, `Clear` and `ClearCacheData` calls to `Weldalio.DataVisualization.LocalCadleCache.instance.candleQueue`. If this file stays on the old singleton, its reads and flag writes land in a different store from the one the others fill and clear. It would then miss the shared cache and, worse, could restore a left-end flag from a store that a period change or clear-data never reset.

I point all three call sites at the same fully qualified `LocalCadleCache` instance the other files use. I leave the call shapes, the `Periods.day` guards and the left-end logic alone. The spelling "Cadle" looks odd, but I match it exactly. A test should fill the cache from one widget, read it here with the flag restored, then clear it and confirm this path goes back to the server.